Enemies that fly into the player's ship do no harm today; only shots lower its health. Contact with a live enemy should cost the ship health, and the callers expect the ship's damage call to be named HP, with remaining health read as currentHp.

ShipController keeps its health in a public float named HP and lowers it through TakeDamage. TakeDamage returns early while the ship is dead or the revive shield is up. Otherwise it subtracts the damage and raises EventUpdateHp with Mathf.Max(HP, 0) / maxHp. At zero or below it marks the ship dead and deactivates it. Reset restores HP to maxHp * percent. The enemy's new trigger handler and the tests call the ship's damage as HP(amount) and read health as currentHp. C# does not allow a field and a method with the same name in one class, so the field has to become currentHp before the method can take the name HP. I won't keep TakeDamage as a second alias, because two entry points would drift apart. The name HP for a damage method is unclear, but it is what the callers use.

The guards and the clamped ratio stay exactly as they are, so a hit that overshoots still reports 0 and the shield still blocks hits. Every reference has to move: Reset, the event payload, the death check, and the tests' KillShip helper and assertions. The ship and enemies also need colliders, and the ship needs a Rigidbody2D and the Player tag, so the trigger can fire. Tests should confirm that HP(maxHp) kills the ship and that a kill under the revive shield leaves currentHp above 0. They should also confirm that the video continue restores maxHp / 2.